When a taxpayer runs 提取 in one session, quits, and later opens the excise return (消费税, 10102) from the 国税申报 tree without extracting again, the goods lines of the items the taxpayer is registered for should still accept input. The 粮食白酒 销售数量 and 销售额 and the 啤酒 销售数量 must be typeable. The 代收代缴 lines read the same registrations. Nobody should have to re-extract after every restart just to fill in the return. I want this restart path to work and to stay covered by a regression test.

The excise form frmOD_Xfs_Jjjj decides whether a goods line is open by looking at the taxpayer's registrations. Those registrations are loaded by the extraction form, frmODFxExtract, through its private LoadSfrd. Within one session that works, because the data is already in memory when the return is opened. After a restart it may not be. I suspect the return is reading state that only a live extraction fills in, which would leave the registered lines locked. Whatever the production side needs, probably in the code that reads the registrations back when the return opens, still needs a careful look. The existing tests in this class never exercise the cold-start path, so I want one that does.

The test should stage an earlier session faithfully. First it calls LoadSfrd on a throwaway frmODFxExtract and disposes it, so whatever it persists is written but nothing of the form survives. Next it clears BootModule.FxParm.SH and re-adds PublicInfo.Sys_Comp through the BLL factory, which resets the remembered state. Then it writes the month's ExtractLog, because otherwise opening 国税申报 would start 提取 again and refill memory, hiding the bug.

After that I drive the real shell instead of constructing the form directly. ModuleShell.Run with a UiRun, which is why the OnlineVerify test namespace is needed, clicks the 国税申报 toolbar button. It then calls UpdateStategd on the tree's IViewState with BDA0610744, "1" and 10102, so the form opens the way a user would reach it. The test finds the single open frmOD_Xfs_Jjjj, reads fpSpread1 by reflection, and takes the sheet whose Tag is 250. It reads the Locked flags of cells [6,3] and [6,4] (粮食白酒's quantity and amount) and [8,3] (啤酒's quantity). Then it closes the form.

Since the extraction log is a real file under the startup path, it has to be removed in a finally block. The path is built from TaxService/Extract, the NSRSBH and TS_SB_Date.MonthString, so a failing run doesn't stop other tests from extracting. The assertion captures the flags into an array inside the run and checks all three are false afterwards. That keeps UI-thread failures separate from the assertion and pins the exact lines the task names.